Code that turns a layer's attribute aliases (such as "NAME", "UID", "STATUS" or "USE_POINT_Z") into real field names does the lookup in two different ways. Some code reads the layer's raw field list directly, and other code uses a generic indexer whose name does not say what it returns. Every caller should use one clearly named lookup, so that an alias with no configured field is handled the same way everywhere.

In this form, three places build the column headers in Spaltennamen from AlleFelder. They do it by indexing LayerV.LayerListe(...).Liste_Felder directly. Elsewhere, the emission table, the object and geometry editors, the receiver and module import, and the UID assignment all call .Item("...") on the layer entry. Those callers depend on the result being an empty string when the alias has no mapped field: the editor skips saving such rows, and UID generation is switched off. Reaching into the dictionary from outside exposes its internals. It may also behave differently from Item when an alias is not configured. I still need to check whether Liste_Felder throws for a missing key.

I want one accessor, GetFeldName, and I want every caller to use it, this form included. Keeping Item would leave the meaning hidden. Keeping Liste_Felder public would let the two paths drift apart again. GetFeldName has to return exactly what Item returns today, including "" for an alias that is unknown or unset, so existing empty-string checks keep working. A test should check three things: a configured alias gives its field name, an unconfigured alias gives "", and the headers built from AlleFelder come out the same as before.